The one-time clean-up of material reservations for production orders, run through Materialentnahmeschein.KorrigiereReservierungen, has a test only for simpler cases. There is none for an order whose material position has several reservations that together exceed what is still needed. In that case the clean-up should keep the newest reservations in full and cut the older ones, so the total reserved equals the remaining need exactly. Nothing should be dropped completely that is still needed. This matters because wrong trimming either leaves stock blocked or releases stock the order still has to withdraw.

The clean-up walks the reservations tied to a production order's material positions and brings their quantities in line with what the position still needs. The existing test just before this spot covers "the same clean-up" with one reservation. The multi-reservation case is where the ordering rule matters: which reservation survives intact and which gets shortened. Nothing guards that today, so a change to the ordering or the remainder calculation could go unnoticed.

I want a test that builds the case directly. I create an order with NeuerAuftrag in status Eingesteuert and take its first material sub-position. I set its actual quantity to 15 pieces, which probably leaves 5 open against the planned quantity. I force the base article's PPS unit to Stück with factor 1 so no unit conversion blurs the numbers. Then I insert two lagerplanung rows of type Reserviert, 3 first and then 4. Each gets a matching EntnahmeVorschlag row pointing at the position and the reservation. The clean-up is probably gated by a dbwartung marker for version 2.1.02, so I delete that row to make the routine actually run in the test rather than skipping as already done.

Inserting in that order makes the 4 the newer reservation by ID, which is presumably how "newer" is judged. The expectation is that the 4 stays at 4 and the 3 is cut to 1, giving the 5 still needed. I compare against the text values "4,0000" and "1,0000" from Db.gettext, matching how the decimal column is rendered in this test setup. A cleaner comparison would parse decimals, but staying consistent with the neighbouring tests matters more here.

No production code needs to change. The test only pins down current intended behaviour. It checks both rows, not only the sum. A sum check alone would pass if the older one were kept and the newer one trimmed, which is exactly the ordering I want locked in.